The import/export form's code is hard to follow, and the names mislead. In the column-picker button handlers, the variable called "destination" actually holds the list of available columns and the one called "source" holds the chosen columns, so it reads as if items move the wrong way. The excluded-column lists have meaningless numbered names, and a stream variable is named after a framework type. There are also stray double semicolons and needless declare-then-assign steps. I want this cleaned up so the next person can read it correctly, with no change in behaviour.

The four column-picker handlers, btDodaj_Click, btDodajWszystkie_Click, btUsun_Click and btUsunWszystkie_Click, each pick their ListViews (a pair for the add handlers, just the chosen list for the remove handlers) from the sender button's Tag, which is "Kontrahent", "Artykul" or "Magazyn". Today lvDest is set to the lvColDost… list, which holds the available columns, and lvSource to the lvColWybrane… list, which holds the chosen ones. The add handlers clone items out of lvDest into lvSource, and the remove handlers remove from or clear lvSource. The logic is right, but the names say the opposite of what happens. Anyone reading "copy from Dest into Source" will assume a bug or get confused. I'm renaming them to lvDostepne and lvWybrane so they match the control names they point to (Dost… and Wybrane…). I prefer that to swapping Dest and Source, because it ties each variable to its control and doesn't depend on which direction an operation runs.

In the method that builds listaWykluczenKolumn, the Kontrahent list is already called ldlaKontr. The other two are ldl2 and ldl, which say nothing about which table they belong to. Renaming them ldlaArt and ldlaMag follows the existing ldlaKontr pattern and keeps the dictionary keys "Artykul" and "Magazyn" obviously paired with their lists. The column strings themselves stay exactly as they are.

Several spots declare a variable with a dummy value and assign it on the next line. One is the CLEksportXpertis instance plus a null bledy list in importBT_Click. Another is CSVFormat csvf before DajFormatArtykulu(). A third is wartosc initialised to "" and then overwritten with the cleaned cell text. I'm folding each into a single initialising declaration. The CLEksportXpertis object isn't used after Importuj, so it doesn't need a named local. Two statements in the NR_MAGAZYNU handling end in ";;". That's an empty statement and harmless, but it looks like a typo, so it goes.

In the embedded-resource loader, the using block names its stream File. That shadows System.IO.File inside the block and reads as if it were a file on disk. I'm renaming it strumien and shortening the type to plain Stream. That shortening only compiles if System.IO is imported at the top of this file, and I still need to confirm it is before relying on it. If it isn't, I'll keep the fully qualified System.IO.Stream. The GetManifestResourceStream call, the resource prefix and the surrounding try/catch stay as they are.

Nothing else should need to change. All the renamed identifiers are locals, so no other code can refer to them. The ListView fields, the Tag strings and the designer wiring are untouched. I'm deliberately not restructuring the repeated Tag if-chains into a shared helper in this pass. That would change control flow, and I want this to be a pure rename-and-tidy that is easy to review as behaviour-neutral.

Because behaviour must not change, a test should pin the existing results rather than anything new. For each Tag value, adding selected items should copy clones of the selected available columns into the matching chosen list. Adding all should copy every available item. Removing should drop only the selected chosen items, and clearing should empty the chosen list. The exclusion dictionary should still map "Artykul" and "Magazyn" to the same column names in the same order. A CSV row should still replace a valid NR_MAGAZYNU with the warehouse name, or with "błędny numer magazynu" when the conversion fails. Resource loading should still produce the same XmlDocument.